Loading a table and then saving it blanks out every column whose header type is NODEFINE. Those columns hold data that the loader does not interpret, but it is still real content in the file, so a plain load-and-save round trip silently throws it away. I want saving to write those cells back exactly as they were read, so that editing other fields no longer destroys them.

Today the load loop in CTblDemonSuit matches NODEFINE and does nothing. The save loop matches the same case and appends an empty string for it. Nothing from that column survives the round trip. The struct has no field for it, and I don't want to add one. That would mean giving meaning to a column that is deliberately undefined, and it would only work for whichever columns happen to exist today. I'll follow the existing spaceList pattern instead. A per-table dictionary keyed by the row struct holds the raw split cell array (vecData) for any row that meets a NODEFINE column. At save time the writer looks up that array and appends cells[k].

The dictionary has to be cleared in the same place as m_hTblDemonSuit, anIndex and spaceList, so that a reload doesn't keep stale rows around. On save, the lookup can miss or the array can be shorter than the column index. That happens for a row created in code after load, or one that was never read. In those cases the writer appends nothing, which matches the current empty output. The same hole exists in every generated table class that has a NODEFINE case, so the other loaders need the identical treatment with their own local variable names.

A test should load a file containing a NODEFINE column with non-empty values, save it, and check that the cells come back unchanged. It should also check that a row added after load still saves with that cell empty.